In the cash-collection code, the player's stored grind balance is read into a local named `overflow`. The name suggests an excess amount when it actually holds the balance before this collection. That misleads anyone reading the metrics call. The variable should be renamed to say what it holds, with behaviour unchanged.

The collect method computes `grind_available` from `CalculateGrindAvailable`, then reads `Player.UserData["grind"]` as a boxed long and narrows it to int. It passes that value to `PelvivioMetrics.TrackCollectGrind` before `ApplyUserUpdateAction` runs the `CollectGrind` update. The comment already says the metrics see the balance from before this collection. The local is called `overflow`, though, which suggests something that spills past a cap. Nothing in this method treats it that way, so the name contradicts the comment and hides which argument the metrics call gets.

I'm renaming it to `grind_before` to match the comment. It's a purely local rename: the unbox-then-narrow cast, the call order and the return value all stay the same. Nothing outside the method can see a local, so no other code needs to change, and existing behaviour tests should pass as they are. Whether `TrackCollectGrind` names its own parameter "overflow" probably still needs a look, but I'm not touching it here.